SParameterXY, a derived response type, cannot be built on top of SParameter. It needs a base constructor that takes the channel, numerator, denominator, driving port, response name, label and the channel's access point. It also needs the serialization constructor to be reachable from subclasses. Without both, Sxy responses that belong to a channel's access point cannot be created or deserialized.

SParameterXY's constructor chains to a base SParameter constructor with seven arguments: channel, two ParamDefEnum values, driving port, ResponseEnum, label and an IIApplicationAccessPoint. SParameter needs a public constructor with that shape that passes the access point to its own base. It should set numerator, denominator, drivingPort, paramName, label and chanNum from the arguments. It should also switch on the numerator and denominator bits in BitField at the driving port's index, as the stored settings require. The driving port should be typed as MTEnum.PortNumberEnum, not uint. That keeps it consistent with the drivingPort field, so SParameterXY has to cast its 0-based uint before passing it up. The serialization constructor is private, so a derived type's own deserialization constructor cannot chain to it. Making it protected fixes that without exposing it publicly.

One edge case: when SParameterXY passes ParamDefEnum.None for both numerator and denominator, SetOn is called with None. I still need to check what that does to the bit field. A test should build SParameterXY and confirm the fields and the BitField entry at the driving port. It should also round-trip a derived instance through serialization.